The AWS S3 client still uses the SDK's legacy retry mode, and the bucket-listing code no longer compiles against the current collection type. S3 clients should use the SDK's standard retry behaviour, consistent with the other S3-based providers, and listing should build cleanly again.

In this provider the S3 client is built with RetryMode set to RequestRetryMode.Legacy, while MaxErrorRetry is left to the caller's retryCount. The Cloudflare, generic S3 and Atomosphere clients are all moving to RequestRetryMode.Standard, so I want AWS to match. That keeps retry behaviour the same across every AmazonS3Client we create instead of leaving AWS as the odd one out. Standard mode should change how retries are timed and which errors get retried, not how many attempts are made, because that count still comes from MaxErrorRetry. The Cloudflare and generic S3 clients need the same switch.

The listing code ends in a plain ToList(), which gives a list of the concrete CloudStorageObject type. CloudStorageObjectCollection probably expects ICloudStorageObject elements now, just as the Azure listing is being changed to ToList<ICloudStorageObject>(). Adding the explicit type argument is the smallest fix and leaves the filtering and Union logic alone. A test should check that a listing still drops the parent path, marks keys ending in "/" as directories, and carries the continuation token through.